The supported UI languages are named inconsistently across the API. One place uses "en"/"de", others use "EN", "EnUs" or "en_US", so stored session languages, defaults and comparisons do not reliably agree. We want one consistent naming of the supported languages, English and German, used everywhere. Then a user's language choice always selects the right help manual and the right message and tip texts, and English remains the fallback.

In this controller, DetermineSessionLanguage returns an explicit query value if there is one. Otherwise it reads the two-letter ISO code of the request culture and compares it with SupportedUILanguages.de.ToString(). That only works because the enum member happens to be spelled like the ISO code. GetHelpResources compares the user's stored UI language with the en and de members to pick UserManualUrlEnglish or UserManualUrlGerman. Other code refers to the same enum as EN, EnUs or en_US, so the names clearly don't agree. I am settling on English and German as the only members.

With that rename, the culture check can't go through the enum any more, because "German" is not an ISO code. So I compare the culture string with the literal "de" and return German or English by name. Several edge cases keep their current behaviour. A missing culture feature still yields null and falls through to English. An explicit query value still wins even when it is unsupported. In GetHelpResources, any language other than English or German keeps the mapped URL. The doc comments need to say language names instead of codes.

Every other user of the enum has to move too. That means the default and normalisation in UILanguagesService, the search fallback order, the batch default language (which stays lower-cased), and the tip-text fallback. Stored preferences written under the old spellings probably need a look. A test should pin down that the help endpoint gives the English manual by default and the German manual for a German session language.